Under Mono, the Type column of the appliances grid in the configuration dialog maps host type numbers to names and back only through grid-level formatting and parsing handlers. Anything that goes through the cell itself skips that mapping. Examples are the edit control, code that reads a cell's formatted value, or a host row added straight to the bound table. Such paths can show a bare number or fail to turn a chosen name back into a type. The Type column should show and accept the friendly type names however the value is reached, on Mono and .NET alike.

Right now the hosts grid sets up its HostType column as a DataGridViewComboBoxColumn. Its DataSource is a local table of type numbers and friendly names, built from ProductTypeDefinition.Products() with Invalid left out. Mono's combo cell does not turn the stored int into the display name. To cover for that, two lambdas hang on HostsGrid: CellFormatting looks up the name for an int value, and CellParsing looks up the number for a string. Both close over the local table and both check the column name whenever the value is of the type they handle.

The weak point is that this mapping sits outside the cell. It only works when the grid raises those two events on the path in use. The cell's own GetFormattedValue and ParseFormattedValue still run Mono's logic underneath. Any caller that asks the cell directly, or any path where Mono's combo code acts before or without raising the events, probably gets the raw number, or a parse that fails with a data error. The configuration dialog is now driven from tests that add a host row to Config.Hosts and switch tabs, so the mapping has to hold wherever the cell is formatted or parsed, not only on the events path.

So I'm moving the mapping into the cell. I'll write a small DataGridViewComboBoxCell subclass that overrides GetFormattedValue and ParseFormattedValue, and use it as the column's CellTemplate. The lookup table needs to be reachable from that cell, so I'll build it once in a static helper and keep it in a static readonly field. Both the column's DataSource and the cell's lookups then use the same rows. The grid handlers and their column-name checks go away, because the cell only ever belongs to this column. On .NET the base cell already does this mapping, so doing it in the override gives the same answer and does no harm.

Some edge cases. Each override only steps in when it finds a match. If the value is not an int, for example DBNull on the new-row line, or an int with no entry such as Invalid, the cell falls back to the base method so behaviour stays as before. On the parse side, names go into a DataTable.Select filter, so single quotes have to be doubled. The friendly names are ours, but I'll escape them anyway, as the old handler did. In the column initializer, CellTemplate has to be set before DataSource, ValueMember and DisplayMember. The column copies those onto its template, and setting them first would apply them to a template that then gets replaced. Filling the static field needs ProductTypeDefinition.Products() to work when the class is first touched. It's a static definition list, so it probably does, but I should check that it has no runtime dependencies.

Nothing else in this class needs to change. The same host grid setup, the textColumn helpers, onNewHost and the data binding all stay as they are. The new cell class needs System.ComponentModel for the TypeConverter parameters in the override signatures. The Clone behaviour of DataGridViewComboBoxCell should carry the subclass type through, since cloning uses the runtime type. That is worth confirming on Mono.

A test should open ConfigMain and add a host with a known type, such as HostType.tar, to Config.Hosts. It should then check that the HostType cell's formatted value is that type's FriendlyTypeName, and that parsing the name gives back the int. It should also check that a row with a null or unknown type still formats without throwing, and that saving on OK keeps the numeric type in the saved configuration.